When I cancel an invoice in the Return/Adjustment Entry screen, the invoice list keeps showing the old status and row colour until I reload it by hand. The list should update right away, with the same row still selected.

Right now, when the user confirms "Do you want to cancel?", the handler calls CancelTransDetails(strRefnum) and then reruns grdDrugList_ClickEvent. That refreshes the buttons and details for the current row. The grid itself is never reloaded, so its status column and colouring still come from the old load. That is the cause: the click handler only reads what the grid already holds. I'll reload the list for the picked date with LoadReturnHeader(dtPicker.Value.ToShortDateString()), then call InitializedGrid to restore layout and formatting. Rerunning the click handler alone can't fix this.

Reloading will probably reset the selection, so I save grdDrugList.Row before cancelling and set it back before the click handler runs. This assumes the cancelled invoice keeps its position after the reload. Ordering probably doesn't depend on status, but it's worth checking. A search filter from txtSearch would be lost, because the reload uses the date. A test should cancel an invoice on some row and check three things: that row reads "Cancelled", it stays selected, and the details match it.